When an order form closes, its LTP refresh timer is released only if the exchange box still reads BSE or NSE. If the user started the timer on BSE or NSE and then switched exchange, the timer keeps running against a closed form. It should always be stopped on close.

In the close/dispose path, the form stops the timer `tmr` only when `cboExchange.Text` equals "BSE" or "NSE". When it does, it disables and stops `tmr`, unhooks `GetLTPInfofromServiceServer_Timer` from `Elapsed`, and disposes it. The check probably mirrors the condition under which the timer is started. But the combo's current text says nothing about whether the timer was started earlier. Switching away from BSE/NSE before closing leaves the handler attached and the timer alive, so ticks can reach a disposed form.

Tracking a "started" flag would also work, but simply releasing unconditionally is simpler. Stop, unhook and Dispose on a timer that never started should be harmless, and the surrounding empty catch already swallows failures so the view below still gets disposed. If `tmr` can be null when the timer was never created, that catch covers it, but it is worth checking. The same condition exists in sibling order forms, which get the same fix. A test should start the timer on NSE, switch to another exchange, close the form, and assert that no `Elapsed` callback runs afterwards.